The emitter that builds types, fields and methods in the output image spells its metadata attributes through the enums `TypeFlags`, `MethodFlags` and `FieldFlags`. The metadata layer, however, exposes its attribute enums as `TypeDefFlags`, `FieldDefFlags`, `MethodDefFlags` and `MethodImplFlags`, whose members mostly carry opaque names like `Value128`. The emitter and the metadata layer should use one shared set of attribute enums with readable member names such as Sealed, Abstract, Static and HideBySig. Every emitted type, field and method must keep exactly the attribute bits it has today.

Today this code builds the private and public implementation-details classes, the nested explicit-layout blob types, static link classes and their constructors, and the RVA data fields. It passes attribute values from the enums `TypeFlags`, `MethodFlags` and `FieldFlags`. It also uses those enums when it turns pseudo-custom attributes into metadata bits: ComImport becomes Import, Serializable and NonSerialized set their flags, and StructLayout's CharSet clears and sets AutoClass and UnicodeClass. The security-attribute path casts `ClassDefBuilder.HasSecurity` and `MethodDef.HasSecurity` into the same enums. Meanwhile the metadata layer's own `TypeDefFlags`, `FieldDefFlags` and `MethodDefFlags` are almost all `ValueN` members, so nothing there can be read by name. The emitter probably depends on a parallel set of names that the metadata layer no longer provides, and it needs to target the metadata enums directly.

I plan to give the metadata enums meaningful names in place, not keep a second parallel enum family or write integer literals at each call site. Two enums describing the same bits would drift apart. Bare numbers would lose the readability this work is meant to add. In `TypeDefFlags` I name the members this code uses: NestedPublic 2, NestedAssembly 5, ExplicitLayout 16, Abstract 128, Sealed 256, Import 4096, Serializable 8192, UnicodeClass 65536 and AutoClass 131072. I also add StaticClass as Abstract | Sealed. In `FieldDefFlags` I name Assembly 3, Public 6, Static 16 and NotSerialized 128, and add HasFieldRVA 256, which had no member before. In `MethodDefFlags` I name the access values 1 through 6, plus Final, Virtual, HideBySig, NewSlot, Abstract, SpecialName and RTSpecialName. In `MethodImplFlags` I name IL 0, Native, OPTIL, Runtime, PreserveSig, and add CodeTypeMask 3. As far as I recall, these values match the ECMA-335 encodings.

I leave the remaining `ValueN` members alone. Other code may still refer to them, and renaming only what has a clear meaning keeps the change contained. Because each renamed member drops its old `ValueN` name, existing `ValueN` references to the renamed entries will break at compile time rather than change meaning. I still need to search for them and update them.

The edge cases are about meaning, not values. The StructLayout handling tests each charset bit and clears it with XOR before setting the new one, so the default is Ansi. Value 4 selects AutoClass and value 3 selects UnicodeClass. That logic only changes enum type. The HasSecurity casts now target `TypeDefFlags` and `MethodDefFlags`, and they still depend on those constants holding the right raw bits. `StaticClass` and `Abstract | Sealed` are now the same value, which is intended.

Other callers must move too. The method-builder wrapper uses `Meta.FlagsMethodAttr` for visibility, SpecialName, RTSpecialName and Final, so it needs to switch to `MethodDefFlags`. Every other file that names `TypeFlags`, `MethodFlags`, `FieldFlags` or `FlagsMethodAttr` needs the same update. The compiler should catch any place I miss.

A test should confirm that the emitted bits do not change. Worth checking: the private implementation class is Sealed (256), the public one and link classes are 384, and the fixed-size blob type is 5 | 16 | 256. The RVA field should be 3 | 16 | 256 and the link constructor 1 | 128 | 2048 | 4096 with IL implementation. ComImport, Serializable, NonSerialized and the Auto and Unicode StructLayout CharSet values should each produce the expected single bit.